The noncompartmental analysis begins integrating at the first sampled time instead of at the dose. The area from time zero to the first observation (0.5 h in our worked example) is dropped. AUC and AUMC therefore come out too small, and clearance, MRT and volume of distribution are biased. Both integrals should start at the dose, with a concentration of zero there. The README worked example should then agree with the sheet, and the UI test should check the corrected AUC, CL, MRT and Vd.

Right now the plugin sets the first row of tabAUC and tabAUMC to a plain 0. Its comment says the zero-to-first-time area is not added. Every later row adds a trapezoid to the one before, so the whole cumulative column is missing the first segment. In the example the λ fit stays the same, because it uses ln C on t over the last three points (8, 12, 24 h). The final AUC, however, is short by the area of that first segment, and the CL, MRT and Vd results built from it are off as well.

The fix is to give the first row a formula instead of a constant. For AUC that is tabConc × tabTime / 2, and for AUMC it is tabConcT × tabTime / 2: a linear trapezoid from (0, 0) to the first observation. It has to be linear and not log, because the starting concentration is zero and a log trapezoid cannot take ln 0. The later rows keep their log trapezoids from 0.5 h on, and the Clast/λ extrapolation stays as it is. Writing a formula rather than a computed number keeps the sheet live when someone edits a concentration, the same way the other rows behave.

In the test, the λ checkboxes and txtLambda stay the same. The expected AUC rises from 45.2523 to 47.5523, and CL, MRT and Vd move to 2.10294, 5.25880 and 10.5213. The zero-last-concentration case is built on the same baseline, so its expected total shifts by the same amount while keeping the linear tail trapezoid and dropping the extrapolation. The comment describing the hand calculation should name the new first segment. The README worked example probably needs the same correction so the two stay consistent.